The settings-management code still depends on an old data-access helper library that the rest of the project is moving away from. While that dependency stays, this file keeps the project tied to the outgoing library and out of step with the other settings classes. It should use the project's shared common HTTP, Excel and data-check helpers instead. Callers must see no difference: the keyword-log Excel export keeps the same sheet layout, numbering and result codes, and the server calls send the same requests and return the same codes and messages.

Today the file uses helpers from NcsSafe.DataAccess.DAO. The keyword export sets the target file with npoiHelper.SaveExc(FileName). It writes the keyed rows with SetCellValue, taking the sequence number from npoiRowIndex, and writes the header only after the loop because the count column carries the total. It then writes the empty-key rows as "空", continuing the same numbering, and saves with SaveExc(), which is the only place code 0 is set. The log query posts compact JSON to KeyLog.ashx through HttpHelper.HttpPost. The bind-admin send, bind, update and delete calls each build an HttpHandler with PostMode 2, keep-alive and the usual keys. On a server rejection the send and bind calls return code 5 with the message run through CheckData.CDBNullStr.

The need is the dependency, not a behaviour bug. The other settings classes are already moving to HistoryRecord.Common.Http, to wwHttp for form posts and to HttpUtil.SendHttpPost for JSON posts. This file has to follow, or it keeps the old library alive on its own. I replace the using directive and map each call onto its counterpart. HttpPost becomes SendHttpPost with the same three arguments. HttpHandler becomes wwHttp, whose PostMode, KeepAlive and AddPostKey members the sibling file already uses. CDBNullStr becomes Check_String. The Excel calls move to the common NPOIHelper. Its file name is a SaveFile property rather than an argument to the first save, and the calls are WriteToCell and SaveAsFile.

For the Excel helper I bring in ObviNor.Common.NPOIHelper through a using alias rather than importing the whole namespace. The name NPOIHelper is generic, and the alias pins this file to exactly that type. It probably also avoids an ambiguity if another NPOIHelper is reachable through the remaining usings. I could wrap the new helpers behind the old method names, but that would add a shim the rest of the project does not use and hide the migration. Renaming the calls directly keeps this file looking like its siblings.

The edge cases lie in whether the new APIs match the old ones. Assigning SaveFile has to happen before any SaveAsFile call, and SaveAsFile must write to that path. The order stays the same, since the assignment sits at the top of the try. WriteToCell has to take sheet name, row, column and string in the same order as SetCellValue, or the columns would shift. Check_String has to turn a missing "Message" token into an empty string the way CDBNullStr did, so callers never get null in "msg". The false third argument to SendHttpPost should mean the same as it did for HttpPost. I still need to check each of these against the helper sources. Past the setup lines, the later wwHttp calls in the bind methods also need a look so that they use the new result and error members.

Other files change alongside this one. The sibling settings classes switch their handlers, log calls and URL building in the same way. A shared CheckData date call picks up new parameters. Once every class is moved, the old library reference can probably be dropped from the project, but I will confirm nothing else still imports it.

A test should pin down the export output. Three keyed rows plus some empty-key rows must give rows numbered continuously from 1. The header must read 序号, 报表日期, 关键词 and 次数(total). Empty keys must appear as "空" and the file must land at FileName with code 0. A save failure must still map to code 6. For the server calls, a rejection must return code 5 with the server's Message in "msg", or an empty string when Message is absent. The log query body must stay compact JSON.